After a block's renderer is given a new material and getOriginalMaterial refreshes the record, glowing on MaterialGlow still brightens a copy of the old material, so the wrong look appears. The glow should always follow the current original material, without ever tinting the shared material itself.

Today getOriginalMaterial stores the renderer's sharedMaterial in originalMat. glowOn stops any blink and halts iTween, then builds matAux only when it is null, copying originalMat at that point. That cached copy is kept for reuse, so the shared material is never tinted. The problem is that refreshing originalMat leaves matAux alone. If the renderer's material has changed, for example a block that was recoloured, the next glowOn sees a non-null matAux and brightens a copy of the previous material.

The simplest fix is to set matAux back to null inside getOriginalMaterial, so glowOn rebuilds the copy from the new original. I considered comparing originalMat against the current sharedMaterial on every glowOn. That is probably less clean, though, because the renderer may be showing matAux at that moment and the check would go wrong. I also plan to reword the comment on glowOn to say the copy is made once per original material. A test should refresh the original after changing the material, call glowOn, and check that the glow uses the new material's base colour while sharedMaterial stays untouched.